The adapter that wraps an object so it looks like an interface has several gaps. Passing a null source throws instead of returning null, which is what the code comment promises. Two classes with the same name in different namespaces end up sharing one generated adapter type. Supplying type attributes fails. Interfaces that inherit from other interfaces cannot be adapted, because members declared on the base interfaces are never implemented. The adapter should handle all of these cases so callers can use it for ordinary interface hierarchies and attributed types without surprises.

Today `Adapt<T>` does `source as T` and returns early only when the result is non-null. The comment says a null source returns null, but a null source gives a null `adapter`, falls through, and calls `source.GetType()`, which throws. The smallest fix is to add `source == null` to the same early-return condition. That returns the null `adapter` and makes the comment true without a separate branch.

The default type name is `sourceType.Name + "AdapterTo" + typeof(T).Name`. Generated types are cached by name in the shared dynamic assembly, so `Foo` from two different namespaces would collide and the second would silently reuse the first type. I'll prefix the namespace plus a dot when `sourceType.Namespace` is non-null. Types in the global namespace keep the bare name. An explicit `newTypeName` is still taken as-is, and the comment about it colliding stays accurate. The doc comment on the parameter needs to say the default now includes the namespace.

For type attributes, the code builds a `CustomAttributeBuilder` with `null` as the constructor argument array. That builder expects an array even for a parameterless constructor, so I'll pass an empty `object[]`. I'm not changing the assumption that every attribute has a parameterless constructor. If `GetConstructor` returns null, it still fails as before.

The main gap is interface inheritance. `typeof(T).GetMethods()` on an interface returns only members declared on T itself. Members from base interfaces are never emitted, so creating the type probably fails with unimplemented members, or the base calls go nowhere. I could recurse through base interfaces by hand, but `Type.GetInterfaces()` on an interface already returns the full flattened set of inherited interfaces. A small helper that collects T's methods plus each base interface's methods is enough. Each `GetMethods()` on an interface returns only its own declared members, so diamond hierarchies shouldn't produce duplicates. One thing that still needs a look is a derived interface that redeclares a base member with `new`: two methods with the same name and signature would then be emitted, and I should check how the emitted method naming and override mapping handle that.

Tests should pin down four things. Adapting null returns null. Two same-named classes in different namespaces get distinct adapter types and each forwards to its own instance. A type attribute such as `SerializableAttribute` ends up on the generated type. An interface deriving from another can be adapted, with calls and properties from both the base and derived interface reaching the source object.